The rate-limit retry delay in LauncherApiClient caps at a bare 86_400 literal, and a throwaway local only renames hasError before the exception is thrown. Magic numbers like this obscure intent. The cap should read plainly as one day, without changing behaviour.

Today, for a RateLimited failure, the code rounds the delay up with Math.Ceiling, defaulting to 60, and clamps it to between 1 and 86_400 before casting to int. Other failures get null. The upper bound is one day in seconds, but nothing says so. I'll use TimeSpan.SecondsPerDay instead, which has the same value, so the clamp and its comment stay correct. The structuredError local adds nothing, so I'll pass hasError straight to the LauncherApiException constructor.

This is part of a wider sweep of magic numbers. The Discord presence code is moving to the named opcode constants on DiscordRpc in the same spirit. A test should pin the unchanged results: a 0.2 s header gives 1, a past date gives 1, a missing header gives 60, a huge value caps at 86400, non-rate-limit failures give null, and the structured-error flag still reaches the exception.